The medley game's start button can be clicked more than once while it is still visible. Each extra click starts the start flow again, whether it is the final leg's own flow or the roulette team switch. Each appearance of the button should start the game exactly once, and it should work again the next time it is shown.

At present, Show activates the button and enables its Collider. OnClick then branches on MedleyManager.instance.Final: the final leg uses its own start flow, and other legs go through the roulette team switch. Nothing in OnClick stops a second click from running that path again. A double tap, or a click that arrives before the button hides or its collider turns off, probably starts things twice. I could disable the collider at the top of OnClick. But Show is what re-enables it, and other code may toggle the collider too; I'd still need to check that. So I'll add a private bool, clicked, that OnClick checks and sets before anything else.

Show resets clicked to false, so each new showing accepts one click. A test should show the button, click it twice, and confirm the start flow runs once on both the Final and non-Final paths. It should then call Show again and confirm that a click works once more.